In the build date label, the local holding the value from InterTiming's current time is called `score`, though it is elapsed seconds. The build-date helper also parks its result in a throwaway variable. Both should read clearly, with the label text unchanged.

OnShow casts InterTiming.Instance.GetCurrTime() to int. The existing comment notes this truncates, so 12.9 becomes 12. It then builds the label from ToString(format), a plus sign, and that number. Calling the number `score` suggests a game score rather than a time reading. That could lead someone to treat it as points, or to look for a scoring system behind it. I am renaming it to `seconds`. I am assuming GetCurrTime returns seconds, given the truncation comment's example, but that is worth confirming against InterTiming. The string concatenation stays exactly as it is, so the label text cannot change.

In the date method, the DateTime named `c` is assigned and then returned immediately. I am returning buildDate.Add(ts) directly instead. The 2000-01-01 base and the TimeSpan built from version.Build days and version.Revision * 2 seconds stay untouched. Neither edit changes behaviour, so there is no new logic to test. The only check is that the label's displayed text and the computed build date match what they were before.